Two oscilloscope calculations still use hard-coded sample counts. One is the EM730 receive-size limit, which uses 1000 samples per channel. The other is the polling sleep time, which uses 3200 sample slots. Both should come from the oscilloscope forms' own values, so the read size and the wait time stay correct if those sample counts change.

Right now the EM730 branch computes maximumBytes as m_channelCounter × CGLOBAL_Constants.ByteCount × 1000. The 1000 is a per-channel sample count baked into the expression. Further down, the sleep before polling is computed from a literal 3200 divided by m_channels. When m_cycles is below 4 that result is scaled by m_minResolution; otherwise it is multiplied by (m_cycles − 3). Both literals duplicate facts that belong to the oscilloscope forms. If a form's buffer size changes, these numbers silently drift: the receive limit ends up wrong, or the wait becomes too short or too long. I'll replace them with Form_Oscilloscope_General_Inveter.SamplesPerChannel and Form_Oscilloscope.SampleSlots. Those members probably need to exist or be exposed there, which I still have to check.

The EM760/TC760 branch has its own 6000 × ByteCount rule that doesn't depend on channel count, so I'm leaving it alone. I also keep the integer division order exactly as it is, so rounding doesn't change. The nearby comment about dividing by zero when the channel count is 0 is probably still relevant, since the divisor stays m_channels. A test should check that EM730 with 2 channels still gives 2 × ByteCount × 1000. It should also check that both sleep branches give the same values as before when SampleSlots is 3200.